The app opens registry keys to write balance and update data, and opens an XmlReader to load its configuration, but never releases them. Handles stay open for the life of the process, and the config file may stay locked. Every opened resource should be released once it has been used.

The two registry writers open or create a key into `k`, set a series of string values (such as "DayDiff", "Current", "UpdDate" and "UpdDateTime"), and then return without closing it. The key handle is released only when the finalizer runs. `LoadConf` assigns an XmlReader inside a try block and reads the configuration. It maps `XmlException` to `EConfigException`, but it never closes the reader on either the success path or the error path, so the config file handle can stay open.

For the registry methods, I add `k.Close()` after the last `SetValue`. That covers the normal path, but if a `SetValue` throws, the key still leaks. A `using` block would cover that case too, and I should weigh it. For `LoadConf`, the reader is created inside the try, so I initialize `xml` to null. I close it in a `finally` with a null check, because creation itself may throw before any assignment. A test should confirm that the config file can be reopened for exclusive write right after `LoadConf` returns, including after a malformed-XML failure.